Under Mono, the unit test for Common.FormataNomeArquivo affects the tests that run after it. Calling the method loads HttpUtility, and on Mono that switches ConfigurationManager to web configuration for the whole AppDomain. Later tests in the same run then read the wrong configuration. The test should still check the same three behaviours, but without leaving any such side effect behind.

Right now the test calls FormataNomeArquivo directly three times. It checks that " foto final.jpg " becomes "foto_final.jpg" when hashing is off. It checks that "foto.jpg" with hashing on matches foto_ followed by eight hex digits and .jpg. It checks that "semextensao" with hashing on throws ArgumentOutOfRangeException. The assertions are fine. The trouble is where the calls run: under Mono, HttpUtility turns ConfigurationManager over to web configuration for the entire domain, and nothing undoes that. The state cannot be reset from inside the test, so I'll run the calls in a fresh AppDomain and unload it in a finally block.

I'll create the domain with the current SetupInformation so the test assemblies resolve. I'll pass a static method to DoCallBack so no closure has to cross the domain boundary. That method stores the results with SetData, using only strings and booleans, which marshal across cleanly. The exception can't be asserted across the boundary, so the callback catches it and sets a "noExtension" flag. If the method ever stops throwing, GetData returns null, and Assert.Equal(true, …) fails as it should. The plain and hashed results keep their original expectations, so the test still pins down the same behaviour.